The table-parsing code names its stream reader and locals with terse or misspelled names, such as dataR, filedIndex, one_field, tmp, tp and pa. This makes the reading logic harder to follow and review. These should get clear, correctly spelled names, and behaviour must not change.

In Parse, the reader returned by TableHelper.CreateDataStreamReader is held in dataR. The method uses it to get scheme names and the row count, calls ParseDataRowHead, and loops on MoreFieldOnRow, feeding each column to TDUniversallySet.ReadData. After the loop it disposes the reader. None of that logic needs touching. The only problem is readability, and I want the name to match the rest of the reading path. So I rename it to dataReader throughout and leave the statement order, the null check and the Dispose call exactly as they are.

For consistency I apply the same rename to the parameters of ReadRow and ReadData, and to the doc comment on ReadData. In ReadRow, filedIndex becomes fieldIndex, filedIdx becomes fieldIdx and one_field becomes fieldCol. In the stream reader, tmp becomes lengthSize. The DataTypeGroup and IntConstGroup constructors take type and param and assign through this. NextFiledType is part of the interface, so I probably leave it for separate work. Since no behaviour changes, the existing parsing tests should still pass. They need to pin down the row count and that extend fields are populated.